The SortedDiscreteMapper class in the visualize utilities is hard to read because nearly every expression carries casts that do nothing. Float fields are cast to float, strings are cast to object before being stored in the Vector and cast back through object on retrieval, a freshly created array is cast to its own type, and an int index is cast to int. This noise hides what the mapper does. I want the class, and its closest neighbours in the package, to read cleanly while sorting, inserting, labelling and mapping behave exactly as they do now.

SortedDiscreteMapper keeps a sorted Vector of strings. binarySearch returns the index of an existing value. If the value is missing, it inserts it at max(low, high), or appends it when the Vector is empty. getMappedValue turns that index into mappedValueStart plus position times mappedValueIncrement. getValueLabels copies the Vector into a string array, and getIntervalCount returns the Vector's size. The logic is fine. The problem is that it sits under a layer of casts that change nothing, and that makes each method hard to scan and easy to misread.

I sort the casts into those that are identities and those that might carry meaning. Identities include (float)start when start is already a float parameter, and (float)this.mappedValueStart on a float field. They also include (object)value passed to addElement or insertElementAt, since a string converts to object implicitly. The same goes for (global::java.util.Vector) on a new Vector, (string[]) on new string[count], (int)i on an int loop variable, and the final (string[]) and (float) on return values. In (string)(object)this.values.elementAt(mid), the inner (object) is redundant if elementAt already returns object, which it probably does. The (string) downcast is the only part that matters there, so I keep it.

The float arithmetic needs more care. In getMappedValue I only drop the casts on reads of float fields and on the local being returned. I keep (float)position, the (float) around the product and the (float) around the sum. Those explicit narrowings force each intermediate result to be rounded to single precision. That holds even if the runtime evaluates in a wider format, and it keeps the mapped value bit-identical to what callers get today. I could strip every float cast for maximum tidiness, but that would risk small numeric drift in values used for axis placement. Readability is not worth that.

Nothing about control flow changes. The empty-Vector branch still appends and returns 0. The do/while loop still stops on a match or when low passes high. The insertion position is still computed as before. The constructor chain, where the one-argument and no-argument constructors delegate to the two-argument one, stays the same apart from passing start straight through.

The same pattern appears elsewhere in the package, so I clean those spots in the same pass. In SortedDiscreteColorMapper, both constructors cast a new SortedDiscreteMapper to SortedDiscreteMapper. In TidyContinuousMapper, the constructor's base call casts float parameters to float, and getAdjustedIntervalCount casts this.intervals to int. adjustMinMax there wraps doubles in (double) and float fields in (float). I apply the same rule: I remove identity casts but keep the (float) and (double) conversions that narrow arithmetic results or mix float and double, because those affect rounding.

A test should pin down behaviour, not syntax. Adding strings out of order should give labels in sorted order from getValueLabels. Adding a duplicate should leave getIntervalCount unchanged. Inserting at the front, middle and end should work, and the first insert into an empty mapper should land at position 0. getMappedValue with a non-default start and increment should return start plus index times increment, compared exactly. For TidyContinuousMapper, a few fixed min and max inputs should yield the same adjusted interval counts and bounds as before.